The payment-form tests in PagosTests put hard-coded amounts such as "14.10" or "0.73" into the form's amount labels. Those strings carry a dot as the decimal separator, so they only read correctly when the thread culture uses one. When the thread runs under es-VE, which uses a comma, the amounts are misread, and the sums, IGTF figures and invoice totals the tests check come out wrong. The tests should give the same result whatever culture the thread happens to be in, by entering amounts the way the application itself formats them.

In these PagosTests cases, the code writes literal strings like "14.10", "10.00", "100.00", "0.73" and "5.00" straight into lblcash, lbltdebit, lblespecial and lblespecial1. It then calls SumaPagos or CheckIGTF and checks values with CDbl on lblfinal and lbltotigtf. SumaPagos and CheckIGTF probably parse the label text using the current culture. RventasTests notes that its Preparar switches the thread to es-VE, and that class now restores the culture it found when each test is disposed. Under es-VE, "14.10" is not read as fourteen point one, so the results depend on which culture the thread has at that moment, which can depend on what ran earlier on the same thread.

I don't want to pin the culture inside PagosTests. The simplest fix is to build each amount the way the application builds the text it shows, by calling My_Formati(value, 2, 1). The separator in the label then always matches what the form's parsing expects, in any culture. The assertions already compare numbers using CDbl and CDec against numeric literals, and CDbl uses the same culture, so they can stay as they are. The line that copies lblfinal into lblespecial is already consistent with the culture, because both strings come from the form.

I still need to confirm that My_Formati with arguments 2 and 1 produces a string the form reads back to the same value, with two decimals and a culture-appropriate separator. I also need to check whether its grouping or padding could trip up the parsing at 100.00. The tests should keep pinning the same outcomes: the 28.2 total for split cash and debit, the IGTF of 0.3 and 0.85 with a final of 28.5, the 29.05 invoice total, and the "Falta" message when payment is short. Ideally they should pass whether they run before or after the es-VE tests.